Nothing in the player job tests checks that the VIP slot in the HUD's build queue shows its card, or that tapping that card opens the item's info. A regression in that path would go unnoticed. Add coverage confirming the card's name and description text appear.

The player tests already drive a GameSession through the HUD, for example the VIP-level-and-gift test. None of them open the build queue from the info panel. So the VIP slot, the card listed under it, and the item info popup that opens from the card are not tested. I want one end-to-end test for that path. It logs in a fresh city, clicks BuildingQueue under GameSession.InfoPanel, waits for queue_vip3 and clicks it, then waits for lbl_use so I know the slot's item list has drawn. After that it taps the first entry, scroll/grid_queue/0/item.

Each wait uses RunUntil on a substring, because panels load asynchronously. Clicking before they exist would be flaky. The assertions check the exact text of lbl_name and lbl_desc in ItemInfoPanel(Clone): "VIP时效卡" and "获得1天VIP。". Checking only that the panel opens would miss wrong or empty item data. Index 0 assumes the VIP card is the first item in that slot, which probably holds for a new account but is worth confirming. No production code needs to change.